When a report's date range is given as a phrase with no leading count, such as "This Month", "Current" or "Last Week", resolving the range does not cleanly fail today. It should simply be reported as unresolved, while counted phrases like "3 Prior Months" keep working.

ResolveDate takes the begin and end phrases in _sBeg and _sEnd. ResolveBothDates returns 0 when both phrases resolve and 1 when they do not. The counted form is a number, a direction and a unit, as in "3 Prior Months" or "1 Prior Days". I expect the resolver reads the leading token as the count without first checking that it is a number. A phrase like "This Month" then probably throws, or turns into some arbitrary count. Either way, the caller never gets the clean 1 it needs to show the range is unusable.

I will make a missing or non-numeric count a plain failure of that side, and let it flow into the same result as any other unresolvable phrase. I could instead give "This" or "Last" a meaning, but that would invent syntax and could quietly produce wrong ranges. Either side failing should fail the pair. The test should cover both phrases uncounted, only the end uncounted, and a fully counted pair that still returns 0.